The Reports menu screens have no tests. I want tests showing that each report displays today's figures from a checkup saved through the Checkup screen, plus an expense and a purchase, and prints them. I also want a test that clicking View on a Checkup Report row opens that checkup on the right tab. The test helper's description of the saved medicine line also needs to say what the Checkup screen actually stores.

The test helper module already gives tests a started clinic, a way to open screens, a way to capture what gets printed, and a checkup saved through the Checkup screen. It has no way to press a button-column cell in a grid the way a user does. PerformClick does not exist on grid cells. Calling the View handler directly would skip the grid setting its current cell, and the handler probably reads that. So I'll add a helper that sets CurrentCell to the target cell and then calls DataGridView's protected OnCellContentClick through reflection. That way CellContentClick fires with the real column and row, the same as a click. The reflection lookup uses NonPublic and Instance binding. If the method isn't found, the test fails loudly, which is acceptable.

The SavedCheckup summary describes the medicine as "10 at 2.50". The Checkup screen actually stores a line's amount in Rate, so the line is 10 tablets for 25. That is why the sales reports now total Rate instead of Qty*Rate. The comment should match, so the report tests' expected 25.00 makes sense to the reader. The tests should check one row per report, the exact totals text, and that both the entry and the totals appear in the print output. They should also confirm that View lands on TabPresc with Crocin in the prescription grid.